The static pressure calibration points are tied to the wrong device records: slot 4 indices 104 and 103. A lower balance point adjustment should write slot 4 index 78, its partner should use index 77, and index 103 should stay with the process-variable bias.

Today this component registers "Slot4_Index104_Read_Write" and "Slot4_Index103_Read_Write" with objRecordMgr. It logs an error through DebugTrace when either registration returns null. As I understand the device map, the lower static pressure balance point is slot 4 index 78, and its companion is probably index 77. So adjusting "txtLowerBalancePoint" reaches the wrong parameter. Index 103 is also what the PV bias zero on the process variable pages clears, so the two features probably collide. The fix is to register index 78 and index 77 in the same order, with matching error texts. Nothing else in the registration changes.

The record names are probably also referenced by the items that read and write these values, so I still need to check that those point at the new indices. The tests must change to match. The calibration test should expect the lower balance point at Read(4, 78). The refusal variant should mark index 78 read-only and assert it stays 0. The process variable test should seed and check PV bias at index 103 instead of 77.